The throw-in animation in ThrownPolaroidPicture uses throwaway local names: `mvp`, `a`, `tmpPosStart` and `tmp`. A reader cannot tell what each value stands for, such as the rotation curve output, the interpolated angle, or the shadow's start offset and position. Tuning or debugging the card throw means decoding these names first. The locals should carry names that say what they hold. The animation's behaviour must not change at all. This is part of a wider naming cleanup.

Right now the update step takes `_moveTime` and evaluates two curves from `_characterLoader`. The move curve result is already named `moveAmount`. The rotation curve result is stored as `mvp`, which reads like a leftover acronym and says nothing about rotation. That value feeds `Mathf.Lerp(_startAngle, _endAngle, ...)`, whose result is `a` and is then passed to `Quaternion.AngleAxis` around `Vector3.forward`. The shadow gets a constant offset of (0.05, -0.3) called `tmpPosStart`, which is lerped toward zero. The lerped world position is named `tmp` and then used for the x and y of `_shadowTransform.position`. I'll rename these to `rotationAmount`, `angle`, `shadowBiasStart` and `shadowPosition`. Each name then matches the pattern already set by `moveAmount` and `shadowBias`, so the method reads consistently.

I'm not pulling the constants out into fields or splitting the method. That would widen the scope of a change that should be purely cosmetic. The renames are all local to the method, so nothing outside it depends on them. I just need to check that `angle` and `shadowPosition` don't collide with any member of the same name. The values, the lerp arguments, the 0.3 z factor and the stop condition all stay exactly the same. No new test is strictly needed. If there's a play-mode check, it should confirm that the card's end position, its rotation and the shadow's path are unchanged.